The list command no longer compiles against the current persistence library. Its calls that load the full user management and disconnect at the end use parameter names that no longer exist. It needs to build again and still load users without linking them to groups.

Today ListCommand builds a TelbeZa project and calls ChargerGestionUtilisateursComplete on the PersistanceProjetBase with named arguments withMot2Passe: true and withHierarchy: false. In its finally block it calls Deconnecter(wait: true). The library's signatures have changed, and those names no longer resolve. The new loader takes isEtablirLiensUsersGroups and isChargerLoginIdP. I map the old call to isEtablirLiensUsersGroups: false, because the old call loaded no hierarchy. I map it to isChargerLoginIdP: true, because the old call asked for the extra credential data. That mapping is my reading of the intent, and the loaded fields still need a look. For Deconnecter I pass true positionally rather than guessing a new parameter name. That keeps the wait-on-disconnect behaviour whatever the parameter is now called.

The import and export commands and the other user commands call these same methods and need the same update. Some of them also now pass explicit arguments to ServicePersistanceCallBackBouchon, EnregistrerUtilisateurs and Prompt.ShowException. A test should show that the list still prints the users, reports a failed load through Prompt.ShowRetourAvecErreur, and always disconnects.